When an existing appointment is looked up to read its alert settings and the emails of its active external participants, the query parameter is not filled in the way the query expects. The alert data and emails should load correctly so that moving, editing and deleting appointments works cleanly.

When AppointmentId is greater than 0, this code builds a parameter array and runs two selects through DBHelper.ExecuteDataSet. The first reads AlertaTipo and AlertaValor from Schedule. The second reads Email from ScheduleExternalResources, keeping only rows where Activo is null or 1 and ordering by Ln. Both selects refer to @Id. The parameter, though, is added under the name "Id", with no leading "@". Unless DBHelper adds the prefix itself, which I still need to check, the command has no value for @Id. The call then probably fails or reports an error instead of returning the alert and the emails.

I will name the parameter "@Id" so it matches the SQL text. I also want the array to start from a known state before adding to it, so I call DBHelper.LimpaParametros on it first, which follows the helper's own pattern rather than building the array by hand. I should check other call sites of AdicionaParametros for the same missing-prefix problem. A test should update an existing appointment with a positive id and confirm it saves and reloads without going through the error path.